The reward announcement panel misbehaves when it is reused. Its close callback keeps firing on every later close, even when nobody set it again for the new showing. Also, if the announce data is refreshed again before the panel is hidden, leftover item entries remain and the new items end up at the wrong indexes. Each showing should start clean, with the callback running at most once.

On the cancel click, the code clears _annouceItemID, _annouceItemCount and _annouceFull, hides the panel, then invokes _procReward._closeUIEvent. It never clears the field, so a callback registered for one showing stays and fires again on every later close. The fix is to copy the delegate into a local, null the field, and then invoke the local. Clearing before the call matters. If the callback opens the panel again and registers a new handler, that new handler is not wiped out after it is set. Doing the clear after the call would drop it. The comment above that block currently describes the old persistence and needs rewriting.

In updateAnnounceData, the code clones _itemgb into _listItem with AddRange and walks the list by index. Any clones left from an earlier call without a hide stay in the list and shift the indexes. I'll destroy each existing entry and clear the list before cloning. The hide path probably already cleans up, so that path should see an empty list. A test should pin down two things: a second close without re-registering does not fire the callback, and two updates in a row leave exactly as many items as the current _annouceItemID.Length.